Period keys for minute-based and hourly reporting periods are built with a 12-hour clock. A morning hour and the matching afternoon hour produce the same key, so their statistics collide or merge. Keys should tell apart every hour of the day, the same way the two-hour period already does.

The method switches on ConfigOfImpl.ReportingPeriod and builds a period key from `now`. For Minute, FiveMinutes, TenMinutes, TwentyMinutes and Hour, it formats with "yyMMddhh…". Lowercase "hh" is the 12-hour hour, so 03:00 and 15:00 both give "03", and midnight and noon both give "12". The TwoHours branch builds its hour from now.Hour, which is 0–23, so the periods disagree with each other. The fix is to use "HH" in those five format strings.

I could rebuild the hour from now.Hour plus PadLeft the way TwoHours does. But the format-string fix is the smallest change and keeps the current key shape: the same digit count, still zero-padded. Keys already stored under the old scheme for afternoon hours will differ from the new keys. Anything that compares against persisted keys probably needs a look. A test should check that 15:xx and 03:xx give different keys for each affected period, and that 00:xx formats as "00" rather than "12".